The audit has no blood-borne virus output for patients on the drug misuse register (9k5..). The monthly submission needs a separate file listing each of these patients with their age at the audit end and their latest hepatitis B, hepatitis C and HIV entries up to that date. For hepatitis C, the file should also carry the latest recorded value where one exists. The file should be named PracticeCode_BBV_MMMyy.xml and go into the submission folder. This lets the board see BBV testing and vaccination coverage in that group. When the file cannot be produced, the caller should get an empty path rather than an error.

This module already holds the audit machinery. It has AuditStartl/AuditEndl, a readcodes list, poptriggers2, PopCriteria, FillPatients and a set of "last" helpers: GetLastReadCode, GetLastDate and GetLastDecimalValue. The BI activity file works the same way as the file I need. It is a standalone function that returns a path, or "" on failure, and the submission writes it alongside the main file. So I plan a parallel entry point for BBV rather than folding it into the lo_DrugMisuse service. That service audits and claims per patient. This output is a flat extract, not a claim, so it does not belong there.

For the codes, I build a fresh readCodeList containing only what the extract needs. The trigger is 9k5... HepB covers the 65F1./65F2./65F3./65F5. vaccinations and 43hN.. HepC covers the 43X2./43X3. antibody codes, 4J3R./4J3S. PCR and 43jC. antigen. HIV covers 43C3./43C4.. These match the groupings lo_DrugMisuse uses, so the two outputs agree. I pull triggers with poptriggers2. I then pull all three groups in a single PopCriteria call by OR-ing their WHERE clauses, so I hit the reports database once and not three times. If either pull fails, I return "".

FillPatients then fills MidelixMain.BBV, and I walk its rows. I put a per-patient filter in front of each group clause. Because PatientKey is used inside a filter string, I double any single quotes in it. Age comes from DateOfBirth at AuditEndl. I set each date only when a code was found, so the date columns stay DBNull for patients with nothing recorded. For hepatitis C I also store the latest decimal value, but only when it is non-negative. This is presumably because the helper returns a negative number when no value exists. That assumption needs a check in GetLastDecimalValue.

The file name comes from lo_DrugMisuse.SubmissionFileName("BBV"), so naming and folder handling stay in one place. I need to confirm that it yields PracticeCode_BBV_MMMyy in the submission folder. Any exception returns "", and the connection is always closed in Finally. The BBV table needs the Age, HepB_/HepC_/HIV_ Code and Date columns, plus HepC_Value. The submission path also needs to call the new function and attach the file; I still have to wire that up.

Tests should cover four things. First, a patient with no virus codes gets empty codes and null dates. Second, when a patient has several HepB entries, only the latest one up to the audit end wins. Third, a HepC entry with no value leaves HepC_Value null. Fourth, a failed query or write returns "" and no partial path.